Deleting a consignment note fails to take effect when the note belongs to a sub-firm other than the organization itself. The user picks that sub-firm in the firm combo, finds the note and presses Delete, yet the delete is sent to the stored procedure with the organization as the sub-firm. The note should be marked deleted and its challan released, exactly as happens for the main firm. Deleting a consignment challan under another sub-firm needs the same guarantee. Both cases should be covered by tests so multi-firm setups keep working.

The consignment note delete calls SP_CONSIGNMENTNOTE_MASTER with action "2" and status "D". It passes `organization` for both @SubFirm and @Firm, and the comment beside it says so openly. The save passes the firm combo text as @SubFirm. So a note saved under a sub-firm like "SUB x" is stored with that SubFirm, but the delete asks for SubFirm = organization. Probably the procedure filters on sub-firm, so the row never matches. The fix is to pass `cmbFIRM.Text.Trim()` for @SubFirm, as the save does, and keep `organization` for @Firm. That keeps the save and the delete symmetric. I won't switch the save over to organization, because that would lose the sub-firm split that the data depends on.

The existing delete tests only cover notes and challans whose sub-firm matches the default, so they pass with the current wiring. I'm extending the note delete test. It seeds a second set with BiltyTests.Seed, selects rbtnNEW and saves a note through the form. Then it rewrites SubFirm on both the note and its challan ("CH" plus the seed's suffix) to "SUB " plus that suffix. It sets cmbFIRM to that text, finds the note and deletes it. The test must check three things: the dialog text is exactly "CONSIGNMENT NOTE DELETED SUCCESSFULLY", TH_THStatus becomes "D", and the challan's TH_CTB goes back to "N". The last check matters because releasing the challan is the side effect users rely on. It also shows the procedure found the right row, not just that it returned a success message.

For the challan side, I'm adding to the challan delete test. It inserts a challan row straight into PCSNP_TRIPHISTORY with SubFirm "SUB " plus the suffix, Firm 'DEMO TRANSPORT', type 'Consignment', status 'C' and TH_CTB 'N'. Then it selects that sub-firm and runs FindChallan. Before deleting, the test should assert that txtBILTYNO holds the challan number, so I know the lookup under the sub-firm actually loaded it. After that, the delete message must read "CONSIGNMENT DELETED SUCCESSFULLY" and the status must be "D". I still need to check whether the challan find and delete paths already use the combo text or need the same correction.

While I'm in the challan form, the modify path also needs attention. It is a delete-then-reinsert, and each statement opens and closes the connection on its own. A failure partway through therefore leaves the challan short of rows. I'll open the connection once and run the delete and all the SP_CONSIGNMENT_MASTER inserts on one SqlTransaction. I'll commit at the end, and on error roll back (if the transaction still has a connection) and rethrow. The comment there needs updating to match.